The guild nest can't be played through from start to finish. A player opens the guild's open nest, fights it and wins, but the result doesn't stick properly. The fight should take place in the nest's own copy, and the player's later battles should stop counting as nest battles. The player's name and the unlocked reward box should show on the nest. The box should pay out, and when no clearings are left the player should be able to buy another. The nest's saved records should belong to the player, not the device. This flow needs a test so it stays working.

Today the only guild nest test is the offering one. It opens the nest window inline: it enters the city, taps the Guild building, quick-joins the first listed guild when the join window appears instead of the guild window, and taps the clean-the-devil entry. Nothing exercises the nest's fight, its clearers, its reward box or buying a clearing, so breakage along that path goes unnoticed. I need that same opening sequence at least twice in the new test, once before the fight and once after coming back to the nest. So I am moving it into a small static helper that the offering test also uses, rather than copying those lines around.

Following the fight path turns up several causes. In the payoff handler, when curGameState is 327680 it asks PainkillManager to refresh the nest info. It never resets the state, so every later battle is still treated as a nest battle. Resetting curGameState to 0 right after that refresh fixes this.

The nest window sets currentDungeonsId from its DevilClean row, but that is a plain field that sits next to curDungeonId. Whatever launches the battle probably reads curDungeonId, so the fight may not land in copy 301. Making currentDungeonsId a property over curDungeonId keeps the window's assignment meaningful without touching each caller.

The nest's records, meaning the rule the player has seen and the nest whose fight was won, go through LocalLoader. GGameLogic writes them under pcq, which is per player, yet LocalLoader currently maps to the device record. I am moving LocalLoader to the player record so the two agree.

The new test should pin the whole round trip. First, the nest at index 0 shows "Slime nest" with its fighting mark, and the nest at index 1 does not have one. Opening it and pressing doit leads to the hero choice. The tank slot gets toggled on only if its Toggle_False is showing. Once battle starts, the server's InBattle should be 301. After the statement window closes, the gang's NestClearers should be exactly the player, and curGameState should be 0. Reopening the nest should show the player's name and the "You cleared the nest" notice, with no box lock. Opening the box should add 150 coins to the server-side balance.

Some edge cases need care. The box display only closes once its coins have flown out, so the test retries the tap until the display is gone and then checks that the box has disappeared too. For buying, I set Clearings to 3, the daily limit, and make sure the player has at least 100 coins. Tapping nest 1 should then offer "Buy one for 6 coins?". Confirming should open nestUI, take 6 coins on both client and server, and leave ClearingsBought at 1. A short idle run before each dialog click lets the UI settle.

Finally, the test shares the server's accounts with the other tests. It has to put back what it changed: the gang's clearers, the player's nest rewards, and today's clearing counts. That reset happens under a lock on the accounts, so later tests find the nests as they were.